When MigrateUsers moves a user from the source server to the target, the source handlers that take that user's messages are repointed at the chosen replacement user. That is wrong. The replacement page says references to the user as a message recipient stay as they are. What should pass to the replacement is the handlers the user owns on the source. So after a migration, a source handler like Sales should still name the moved user as its recipient, and ownership should belong to the replacement. Today recipients are silently rewritten and ownership is never handed over.

Today, after the message-count check, MigrateUsers looks up the replacement with FormUserMoveReplacementMap.Default.GetMapping. It then selects from vw_callhandler the non-primary handlers (IsPrimary=0) whose Recipient_SubscriberObjectID is the source user. For each of those it calls csp_CallHandlerModify to set pRecipient_SubscriberObjectId to the replacement, and finally it deletes the subscriber. That rewrites recipients, which the replacement page says should stay. It also leaves any ownership rows naming the user untouched, and those would be dangling once csp_SubscriberDelete runs.

The fix is to work on ownership instead. I'll select ObjectId from vw_callhandlerowner WHERE UserObjectID equals the source user. For each row I'll call csp_CallHandlerOwnerModify with pObjectId set to the ownership row's id and pUserObjectID set to the replacement. I drop the IsPrimary filter because it was about recipients, not owners. It still needs a look whether vw_callhandlerowner is the right view and whether that proc accepts exactly these parameters. The error-logging pattern stays, reworded to "handing a handler to the replacement user". The summary comment should say that owned handlers are handed over and recipient references stay.

Edge cases: a user may own nothing, which leaves the loop empty and goes straight to the delete. A user may own several handlers, and each ownership row gets updated. I'll also check how GetMapping behaves when no replacement is chosen; the old code passed its result straight in too. The migration test should change as well. The Sales handler on the target should still have user-1 as recipient. On the source, Sales should now keep user-1 as recipient rather than user-2. A new assertion should check that vw_callhandlerowner for Sales's handler (TargetHandlerObjectID ch-2…) has UserObjectID user-2.